The resource cache behind the tree list's view info keeps the grid-line widths in two fields named hlw and vlw. Those names say nothing, and the comment on them only says they stay zero until something measures the lines. Anyone reading the row, cell, preview and tree-line layout code has to guess what they mean. Please give these fields descriptive names and document what they hold: each is 1 when the matching horizontal or vertical line option is on and 0 otherwise. Layout and drawing must not change at all.

The view info reads two cached integers, RC.hlw and RC.vlw, all through its layout code. When resources are restored, they are set to 1 or 0 according to whether ViewOptionsFlags.ShowHorzLines or ShowVertLines is set. After that they are only read. TotalRowHeight adds hlw to RowHeight. The row bounds in the row-info calculation add hlw below the node height. Each cell's right edge is pulled in by vlw. The vertical separator after each column is vlw wide and h + hlw tall. The horizontal separator under a row is hlw tall. The preview rectangle starts hlw below the row. The tree connector lines stretch by hlw so they reach the next row. The best-fit width calculation adds vlw to the column width. So both values really are line thicknesses, and the opaque names hide that at every use.

This is purely a naming problem. Nothing is computed wrongly. The field declaration's comment doesn't help either: it talks about code that "measures" the lines, but the only assignment is the plain 1-or-0 choice based on the option flags. I want names that read well inside arithmetic such as h + RC.horzLineWidth, so horzLineWidth and vertLineWidth. I'll rewrite the comment to say they are the line widths, 1 while the matching Show option is set and 0 otherwise, and that they stay zero until the resources are first restored.

One option is to replace the fields with properties that test the option flags on every read. I'm not doing that. The rest of the layout code reads cached fields on RC, such as rowHeight and previewRowHeight, and these values are deliberately snapshotted together with the styles when resources are restored. Re-testing the flags on each read could also change behaviour between a flag change and the next resource refresh. Another option is a bool such as "has horizontal lines". That wouldn't work, because the values are summed straight into heights and widths. Keeping them as ints with the same values and the same assignment point keeps the change behaviour-neutral.

The fields are internal, so other classes in the assembly could use them. Before renaming I need to search the whole project for hlw and vlw, in painters, hit-testing, printing, or anything else that reads RC. Every read has to move to the new names or the build breaks. I also need to check that nothing reaches these fields by string through reflection, since the compiler won't catch that. In this class, every use has to switch: TotalRowHeight, the resource-restore assignments, row bounds, cell bounds, both separator lines, the preview rectangle, both tree-line calls, and the best-fit width.

The edge cases are the option combinations, and none of them should change. With both line options off, both widths are 0: row bounds equal the node height plus any preview height, no separator line infos are added, and best-fit width gets no extra pixel. With only vertical lines on, cells lose one pixel on the right and the vertical separators are h tall, because hlw adds nothing. With ShowPreview on, the preview rectangle must still sit directly under the horizontal line.

A test should pin down that layout is identical before and after the change. For each combination of ShowHorzLines, ShowVertLines and ShowPreview, it should check TotalRowHeight, each row's Bounds and PreviewRect, the cell bounds, the count and rectangles of the line infos, and the best-fit column width. Beyond that, a clean build across the project is the real check that no stale reference to the old names remains.